The diff records (Diff and BitSetDiff) can only be built from CLR values today, but product drivers now run in Python and report memory differences as Python objects. We need a way to turn a Python diff or bit-set diff into the existing records. That way, comparison results from Python drivers reach the C# side without each caller hand-mapping attributes.

Right now Diff has a constructor taking offset, VM and DUT values, memtype and device id, and BitSetDiff has one taking a canonical name, BigInteger VM/DUT values and memtype. Nothing reads them from a PyObject. The rest of the Python bridge is moving to static readers on the records themselves: StatusFrame.FromPython and AttachedDevice.FromPython, with UiMediator also reading attributes through GetAttrAsTAndDispose. So I'll add a static FromPyObject on each record that pulls the attributes and passes them to the existing constructor. I won't put the mapping in a separate converter, because these records are read-only results and never need to go back to Python.

The attribute names are offset, vm_value, dut_value, memtype and device_id for Diff, and canonical_name, vm_value, dut_value and memtype for BitSetDiff. For Diff, vm_value and dut_value come from Python lists of ints, so I read them as int[] and let the constructor build the immutable list. For BitSetDiff they can be arbitrarily wide ints, so I read them as BigInteger. memtype and device_id may be None, so they are read as string?. Importing Python.Runtime brings in a Math type that clashes with the one in JaldeVia.Core.Util, so I add an alias to keep the existing Math calls resolving as before. A test should build Python objects with None for memtype/device_id and a vm_value wider than 64 bits, then check that every field round-trips.